The formation test in the pet library only covers a player who has unlocked nothing: it assumes seat 5 is locked and seat 4 is free. Seats 5 to 7 are meant to open one at a time as the player unlocks them, starting from seat 7, and dropping a pet on a still-locked seat should send it back. None of that progression is checked. The test should cover zero to three unlocks. In each case it should confirm that a drop on a locked seat is refused, that a drop on an open seat is accepted, and that the saved team records the seat actually used.

Today the test opens the library and leaves `PlayerConfig.UserBasic.Unlock_times` at whatever default it has. It lays the eight seats out in a two-row grid and drags pets to hard-coded screen points. It drags Seat2 onto Seat1, Seat3 onto the point for Seat5, and then Seat3 onto the point for Seat4. It then expects orders 2, 1, 4 and a posted team whose third entry is "3", "4", "0". That covers exactly one unlock state. The rule I want pinned down is that seats 5 to 7 open one by one from 7 as unlocks accumulate. The test never touches that rule, so a regression in the unlock order, such as opening from 5 instead of 7, would pass unnoticed.

I'll turn the test into a theory over the unlock count, with the locked seat and a free target seat as parameters. With 0 unlocks, 5 is locked and 4 is free, which matches the old case. With 1 unlock, 6 is locked and 7 is free. With 2 unlocks, 5 is locked and 6 is free. With 3 unlocks nothing in that range is locked, and 5 becomes the free target. I set `Unlock_times` after `OpenLibrary()` but before clicking Btn_ZhanWei. That way the adjust panel probably reads the value when it builds its seats. I need to confirm that the panel does read it at open time rather than caching it earlier.

The hard-coded drop points duplicate the layout arithmetic from the positioning loop, and they would need a lookup table once the target varies. Instead I'll write a small local function that reads a seat's transform position and converts it with `ScreenOf`. Drops then follow the layout by seat number. For the 3-unlock case there is no locked seat to try, so I'll use 0 as the sentinel and skip the refused drop when it is 0.

After the optional refused drop, the test should assert that Seat3 still shows its member, so a refusal is observed directly rather than inferred. After the real drop, it should assert that the member shows on the free seat and no longer on Seat3. The `CurrentOrder` sequence should end in the free seat number. After confirming and waiting for the two `/client/bag/team` posts, the third posted entry should carry the free seat as a string. The Seat1/Seat2 swap and the panel closing stay as they are in every case.